The server sends daily grants of money and oil (每日俸禄), but the main screen has nowhere to claim them, so players miss their daily stipend. The main screen should show one button per grant while it can be taken. Clicking it claims the grant, and the button hides once claimed.

GUIMain today fills the top labels and port info, but it has nothing for reward packages. The data side now keeps a list of RewardPackageData, with the daily money and daily oil entries, and sets each isCanReceive from the actor's flags. After a grant-send reply or a receive reply, it calls into GUIMain when the window exists. So GUIMain needs a method that takes that list and makes sure one button per package exists under RewardList. I key each button by the package's type name, so the path stays stable: RewardList/DailyMoneyReward and RewardList/DailyOilReward, which the test looks up. The button text comes from package.name. Clicking calls OnReceiveReward, and the button is active only while isCanReceive holds.

I reuse FindOrCreateButton so repeated updates find the existing button and don't duplicate it. I copy the loop variable into a local before the lambda, so each button's closure refers to its own package and not the last one iterated. Setting the delegate on every update probably replaces the earlier one, but that still needs a check. The test should confirm that the money button appears with the text "Daily Money Reward" and that the oil button exists. Clicking should add 2000 money and hide the button, and a second request should show "Nothing left to claim today." with money unchanged.